The singleton accessors are hard to read. Everywhere a manager is fetched, callers write something like `SingletonUnity<GameInUIManager>.Prop_0` for the shared instance and `.Boolean_0` to ask whether one exists. Nothing in those names says what they return. The same goes for `Singleton<T>` and `SingletonDontDestoryUnity<T>`, and one helper uses `GameHelperManager.Current`. I want these accessors renamed to `Instance` and `Exists`, used the same way across the whole project, with no change in behaviour. Attack, camera, level-end and game-over code all depend on them, so the names need to be clear.

The attack control subscribes `EnterState` to `onStateEnterEvent` on the UI manager in `OnEnable` and unsubscribes in `OnDisable`. When its state is entered, it reaches several other managers: `GameManger` for the player, `PlayerCamera` to look at the animal and switch to the attack-run state, and `GameHelperManager` to ask whether the attack tutorial is active. Every one of those lookups goes through `Prop_0`, and the guard in `OnDisable` goes through `Boolean_0`. I can't tell from those names what either member does. I only learn it by reading the base singleton classes, and that is the whole problem.

The fix is a rename, not a redesign. The member that returns the shared object becomes `Instance`, and the member that reports whether one is registered becomes `Exists`. I rename them in the generic bases and then update every call site. Another route would be to add `Instance` and `Exists` as aliases next to the old members and migrate callers over time. I'd rather not. Two spellings for the same thing would live side by side indefinitely, and new code would copy whichever one it happened to see. A single rename breaks at compile time at every spot still using the old name, which gives me a complete list of what to update.

I have to keep the meaning of each member exactly as it is. The `OnDisable` guard in this class only works because the existence check doesn't hand back or create a manager. During scene teardown, the UI manager may already be gone by the time this component is disabled, and unsubscribing through the instance accessor at that moment could fail or bring up a new object. I still need to check how the base implements the existence member. Whatever it does now, it must keep doing under the name `Exists`. `GameManger.Awake` has the same dependency: it relies on the check being false for a copy that `base.Awake` destroyed, and it combines that with `this != null`.

The other call sites come along with this. `PlayerCamera` uses the accessors for its motion curves, the performance-level check, the reserve-layout test, the showcase teardown and the last-show sequence. `GameManger` uses them in `Awake`, in both `ExitGamein` overloads and when the level ends. `GameInOver` uses them for level data, achievements, next and retry. It also reads `GameHelperManager.Current`, which should become `Instance` so it matches the generic accessor, and I need to check that the helper actually exposes that name. There are probably more call sites in files I haven't opened yet, so I'll let the compiler find them.

I'm leaving the other unclear names alone, such as `Player_0`, `LevelManager_0`, `NearWeapon_0` and `AnimalData_0`, and the static members like `AudioManager.string_15`. Renaming them belongs in a separate change, and leaving them keeps this one purely about accessing singletons. The comments in the attack control, for example the one explaining that the first attack holds the animal's blow until the ring is tapped, stay as they are.

There are no logic changes to test here. The main check is that the project builds with no remaining reference to the old member names. At runtime, a few things should be confirmed. Entering the attack state still moves the camera into attack-run and freezes the animal while the tutorial is active. A tap still closes the tutorial prompt. Disabling the attack control after the UI manager has been destroyed still skips the unsubscribe cleanly without creating a manager. A duplicate `GameManger` still does not run its start-up code a second time.